The game client's shared session object is reached through a field named `kxm`, and the singleton accessor is called `kxx()`. These names say nothing about what they hold, so every handler that reads or updates session state is hard to follow. The session field should have a readable name. The accessor should too, with one clear way to get the client.

Right now `GameServerClient` keeps its `GameSession` in a public field called `kxm`. Every response handler writes through it: this one takes the player character from `svf()`, stores VIP data via `kdl`, and applies `_user_game` via `kcr`. The class also has a `kxx()` singleton accessor, a separate `GetInstance()` wrapper in another part of the class that only forwards to it, and `sws()`, which returns the session. The field is public and the handlers are split across partial-class files, so the rename has to reach every file that touches `kxm` or `kxx()`. Other callers outside these handlers probably use them too, and I still need to check those.

I'm renaming the field to `session`. I'm also folding the wrapper into a single `GetInstance()` and renaming `sws()` to `GetSession()`. Keeping `kxx()` beside `GetInstance()` would leave two entry points. Dropping the wrapper means moving its name onto the real accessor, so both method names need to be checked for clashes. The session methods here (`svf`, `kdl`, `kcr`) keep their names for now. Behaviour stays the same, so a clean build plus one run through login and this handler's path is the check: the player character, VIP and `_user_game` data should still land in the session as before.